Each test class that points the program's globals at test values carries its own copy of the code that sets a global and puts the old value back afterwards. In the clashes tests that copy only reaches the connection module and only public fields. I want one shared way, usable from any test class, to set any module's global and have every earlier value restored when the class is disposed.

Today ClashesTests has a private Fijar that always looks up the field on ElreLix.modConexionServer. It calls GetField with no binding flags, so only public fields are found. It keeps the old values in a dictionary keyed by field name. Dispose restores them by calling Fijar again for each saved pair. That works because the keys are already present, but the dictionary is never cleared. VentanaPrincipalTests and VentasTests each have a near-identical FijarGlobal keyed by FieldInfo with static, public and non-public flags. ServicioWebTests has its own Guardar helper. So there are several copies that differ in small ways, and the clashes one can only touch a single module.

I'll add a GlobalesPrevias class to PruebasBd. Its Poner takes module, field and value. It resolves the type with throwOnError set, so a misspelled module fails loudly instead of producing a null reference. It uses the shared binding flags constant, probably static, public and non-public. It records a field's old value only the first time that field is set. Devolver writes every saved value back and then clears the dictionary, so a shared instance starts fresh for the next test. ClashesTests swaps Fijar for a globales instance and names modConexionServer explicitly, and the other test classes move over the same way. A test should check that setting one field twice and then calling Devolver restores the value from before the first set, not the intermediate one.